When a profile exported on one PC is imported with replace onto another PC that already has the same mail address under a different account id, the local account should be matched by address. It should be updated in place, keeping its id and cached mail, not treated as a new account.

The test pins down the case. Ann is exported from one cache. Then a separate cache has its own account for the same address, with a cached INBOX message. A replace import must report zero added, one updated and zero removed. Afterwards the only account must still carry the local id, and the "Kept" message must still be readable through CachedMessages. The import path probably matches accounts by id today. Under ReplaceImport, an account whose id is not in the payload would then be removed and the payload's account added, and the local mail would be lost with the old id.

The fix I plan is in ProfileImport: when no id matches, fall back to matching on the address and keep the local id. That is better than taking over the incoming id, because cached messages are keyed by account id. An unmatched local account with a different address should still be removed under replace. I should check how duplicate addresses within a payload are handled.